The workflow drop-down editor for CreateExternalWorkflowTask reaches the hosting PropertyGrid through reflection on the editor service's Parent property. It fails under any host lacking that property, such as a test harness or another designer. The editor should work with whatever context the host supplies.

Right now EditValue gets the IWindowsFormsEditorService. It then reflects on the service's type for a "Parent" property, casts the result to PropertyGrid and casts the grid's SelectedObject to CreateExternalWorkflowTask. From that object it reads Server and Workflow. This depends on an undocumented detail of the grid's internal service. If GetProperty returns null, the code throws. Any host that supplies only the public contracts cannot use the editor. The ITypeDescriptorContext passed to EditValue already carries the edited object in context.Instance, so I read the task from there and drop the reflection. This also avoids depending on which object the grid happens to have selected.

The cast to CreateExternalWorkflowTask stays. A different instance still fails, and the comment should say so. The editor that fills the workflow drop-down from the matching server has the same reflection and gets the same fix. While I am in it, that editor should also set GlobalVars.workflows to the matching server's Workflows and clear it when none matches. A test with a fake context/service should pin down three things: the workflow drop-down offers the chosen server's workflows plus the current value, an unknown server offers only the current value, and the picked item is returned.